The weather page breaks for some locations. The location text stored in the App is pasted into the weather query as it is, so a place name with spaces, an ampersand or other special characters produces a wrong request. A malformed or unexpected reply can also throw and crash the app. The page should send a correct query for any location and keep its defaults when the reply cannot be read.

OnNavigatedTo builds the query by appending MyLocation directly to the weather URL. MyLocation is filled from elsewhere, probably from a place's vicinity or from what the user types, so it can hold spaces, commas, ampersands or non-ASCII letters. Any of these can split or corrupt the query value. It can probably also be null on a first visit. I will percent-escape the value with Uri.EscapeDataString, treating null as an empty string, rather than escaping only the characters I can think of. In the callback, ParseResults runs through the Dispatcher. XDocument.Parse throws on malformed XML, and the queries that follow throw when the root has no weather element. Right now either exception is raised on the UI thread with nothing to catch it.

I will put a try/catch around ParseResults inside the dispatched lambda. A try/catch around BeginInvoke would not work, because the exception is thrown later on the UI thread. The exception is swallowed, so the page keeps its defaults, and I will update the ParseResults comment to say so. Tests should cover a location containing spaces and an ampersand, a null location, and replies that are not XML or that have no weather element. None of these should crash the page.